The XML model element classes, Type0Font among them, spell out the full namespace path of the logging project-name constant in every Begin and Finish trace call. Elsewhere in the same classes that utility type is used by its short name. The long form makes each logging line hard to read, buries the method name that actually differs between calls, and makes these files inconsistent with each other. Please tidy the logging calls across these element classes so they refer to the utility type the same short way as the rest of the code. Logging output and behaviour must not change.

Every public and protected member of Type0Font opens and closes with a call to ActionLogger.GetInstance.Log. In every member except GetDescendantCIDFont, the first argument is CyviDor.Model.Impl.Common.ModelUtil.LOG_PROJECT_NAME, followed by the class name, the method name, and "Begin" or "Finish". This covers the constructor, Init, and the getter and setter pairs for the encoding dictionary flag, registry, ordering, supplement, descendant CID font subtype and encoding stream, plus the descendant font setter. Between the two log calls each method does little more than read or write one attribute. The fully qualified prefix is most of each logging line.

There is no runtime fault to fix. The need is readability and consistency. Other element classes in the same namespace already use the short form, for example MarkedContainer.Init passes ModelUtil.NONE_STR to SetAttribute. So the short name already works in at least some of these files, and the long form in the logging calls is just noise. The same pattern appears in Entry, MarkedContainer and probably many more element classes. I want to treat them all in one pass, not leave half the namespace in each style.

I can see a few ways to do it. I could add a private constant per class holding the project name, or wrap the Begin/Finish pair in a helper. Either would shrink the lines further, but it adds new members to every class and changes call shapes that many files share. A using alias would also work, but it brings in a second name for the same type. The smallest change that matches how the code already refers to ModelUtil is to drop the namespace prefix and write ModelUtil.LOG_PROJECT_NAME. The class name, method name and "Begin"/"Finish" arguments stay exactly as they are, so the change is a mechanical rename that is easy to review.

The edge case is name resolution. These classes live in CyviDor.Model.Impl.Xml, while the constant belongs to the type in CyviDor.Model.Impl.Common. For the short name to bind, each touched file needs a using directive for that namespace. MarkedContainer evidently has one already. For Type0Font and every other file I touch, I still need to confirm it, and add it where it is missing. I also need to check that no other type named ModelUtil can be reached from the Xml namespace or another imported one. Such a type could shadow the Common one or make the reference ambiguous. If the shadowing type happened to have its own LOG_PROJECT_NAME, the build would still pass but log a different project name.

Nothing else in the bodies changes. Attribute reads and writes, the XmlConvert.ToInt32 parsing in GetEncodingSupplement and GetSupplement, and the ModelElement cast in SetDescendantCIDFont all stay as they are. The Type0Font methods line up with the IType0Font interface being introduced alongside. I am not altering any signatures here, so that contract is unaffected.

For testing, the main check is that the solution compiles with no ambiguity warnings in every edited file. A behavioural test can call a couple of Type0Font accessors, such as SetRegistry followed by GetRegistry, with a capturing logger if ActionLogger allows one. It should assert that the Begin and Finish entries carry the same project-name value as ModelUtil.LOG_PROJECT_NAME from the Common namespace, with unchanged class and method names. That pins down that the shorter reference still resolves to the same constant.